The stock-download entry points in Due_NETUtilities (GetGiacenza, GetGiacenzaArticoli and the async barcode download) need to work with the wrapper, whose stock handler type callers now request as HandlerTypes.GIACENZA_HANDLER. Separately, the async barcode download seems to treat a successful download as a failure, because the handler returns null when nothing went wrong. Successful downloads should raise no OnError. Genuine error messages should still reach OnError.

All three places that build the stock handler still ask the configurator for HandlerTypes.Giacenza. Those places are GetGiacenza, GetGiacenzaArticoli, and the async path that assigns this.ghAsync. The wrapper's callers, including the new tests and the example for part 001, build it with HandlerTypes.GIACENZA_HANDLER. I'll switch all three sites to that name and keep the cast to GiacenzaHandler. I could add Giacenza back to the enum as an alias, but then one handler would have two names, so I'd rather follow the name the wrapper's callers use. Any other code in the solution that still uses the old member needs a look.

The second problem is in the async body. It stores the result of this.ghAsync.GetGiacenza(...) in errore and then tests errore.Length > 0 before calling OnError. The part 001 example treats a null return as "null (success)". So on a successful download errore is null, and .Length probably throws a NullReferenceException. The catch below then likely reports it, so the caller gets an error even though the download worked. I could make the handler return an empty string on success instead, but other callers read null as success, so the fix belongs here. I'll use !string.IsNullOrEmpty(errore), which treats null and empty as success and anything else as an error to pass to OnError. The OnError != null check stays.

A test should pin three behaviours. A successful async barcode download must not fire OnError. A handler error message must reach OnError unchanged. A non-numeric warehouse id must still throw at int.Parse and go through the catch, as the comment there describes. The build itself covers the enum rename.